The streaming-chat tests assert things the client does not own: the exact prompt text echoed back, the coin balance after a request, and a separate run of repeated requests that waits for a used-up message. These numbers and strings come from the fake server's rules and break whenever those rules change. The tests should check only the client's streaming behaviour.

The streaming test already checks the client's side: several chunks arrive through NewRequest.MyEvent14013, they concatenate back into the full text, and the text ends with "|". On top of that it checks that "写一首诗" appears in the text, then calls Login.GetUserInfo and expects APP.Coins to be "2". NonMemberWithoutCoins_GetsUsedUp signs in, calls pseudoBd four times and expects the last reply to contain "次数已用完". Both depend on the fake server's starting balance and its reply wording, not on how the client parses a stream.

I'll drop the prompt-text and coin assertions and remove the used-up test entirely. Keeping the chunk count, the round-trip concatenation and the trailing "|" still pins the parsing. With those gone, the zenmevik.Common and zenmevik.Utils usings are probably unused, so they go too. The other test files get the same trimming, and the ad-reporting tests probably need a look because SignIn now leaves APP.AdDf alone.